Nothing checks today that a multiboard assembly design written by the export service can be read back by the import service without losing data. A mismatch between the two sides could quietly drop or distort part names, identifiers, 3D model metadata, board project GUIDs, placement transforms or the unit setting. If that happens, users reopen an assembly they saved and find it changed. I want a round-trip test that exports a small design with one enclosure body and one PCB and then imports it, so that any such loss is caught.

Export and import of MBA designs are separate services, IDesignExportService.ExportMBADesign and IDesignImportService.ImportMBADesign, and this test class already builds a container through Compose(null) to resolve them. As far as this file goes, nothing runs the two back to back. Any unit test of only one side can pass while the two sides disagree on element names, attribute formats or number precision. A round-trip test catches that disagreement directly, and it does not need to pin the exact serialized format, which would be brittle.

I build the design through IMbaObjectsFactory rather than constructing concrete types, so the test uses the same objects production code does. The design gets metric units and two children. The body has a name, UID, title and Board3dBodyModelData with a hash, display name, extension, server id and the raw-model flag set to true. The PCB has a name, designator, title and both project and revision GUIDs. Each part gets a non-trivial transform from MathUtilities.GetTransformationMatrix. The body has a 90-degree rotation plus a translation, which exercises sine and cosine terms. The PCB has a negative translation, which checks sign handling.

For the transforms I compare every one of the 16 entries with precision 9 instead of exact equality, because rotation entries pass through text and may pick up tiny rounding differences. I check the children by index with Assert.IsAssignableFrom against IMbaPartBody and IMbaPartPcb. That also pins that import keeps the child order and the part kind. I feed import a fresh MemoryStream over the exported bytes, so position and disposal of the original stream cannot matter, and I pass a new DataImportContext.

Some fields are set but not asserted: the title on the PCB, and the model file extension. I may widen the assertions if import is meant to keep them, but that still needs a look. If this test fails, the fix belongs in whichever service drops the field, so no other file has to change for the test itself.